The height and weight settings view models each keep their own private copy of the same "does this field parse as a number?" check. The two copies have to agree with each other and with how the fields are later parsed, or input gets accepted and then fails to parse. I want a single shared check that both view models use, so the rule lives in one place.

Right now the height settings view model and the weight settings view model each have a private static IsNumber. Both copies run double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under CultureInfo.CurrentUICulture. HasValues calls it, and so do the SetHeightInCm/SetHeightInFeetAndInches and SetWeightInKg/SetWeightInLbs guards. The doc comments say the check parses the way the ParseCurrentInput methods do, so a field that fails it would make them throw. Having two identical copies invites drift: if one gets edited and the other doesn't, one screen will accept text the other rejects.

I'll move the check into the existing StringExtensions class as an IsNumber extension on string. The namespaces differ, but it reads naturally at the call sites, for example DisplayHeightInCm.IsNumber(). I prefer this to a shared base class, because the two view models probably share nothing else worth a base. The behaviour has to stay exactly the same: same styles, same UI culture, and null, empty and whitespace still return false, which TryParse already handles. StringExtensions needs a System.Globalization using. Every call site in both view models switches over, and both private copies go away. A test should pin down null, empty and whitespace returning false, thousands separators being accepted, and a culture-specific decimal separator being honoured.